In the parallel Bible view's code, some local variables have names that say nothing: `temp2Num` holds the begin-verse index that the end-verse scan starts from, and `tt1` holds the processed selection text added to the search box. Readers have to trace each use to learn what these hold. Give them descriptive names. Behaviour must stay exactly as it is.

In the handler that fills `cv`, `temp2Num` starts at 0. It is set to `a-1` when the scan over `arr` finds the first offset past `BibleRTFPar.GetFirstCharIndexOfCurrentLine()`, which is the same moment `cv.BV.SelectedIndex` is set. The end-verse loop then starts from it, because the selection end cannot come before the begin verse. I'm calling it `index` so it reads as a position into `arr`. A longer name like `beginIndex` would say more, but `index` is enough in this small scope. In `BibPar_CopySch`, `tt1` is just the result of `ProcessSelText(BibleRTFPar)` before it is appended to `Word_SchBox.Text`, so `sel` fits.

These are purely local renames. I need to check that `index` does not shadow or clash with any other local or member in that method. Nothing outside the method can refer to these locals, so no other file has to change. Logic, bounds and the initial value of 0 all stay the same. If no begin verse is found, the end scan still starts from 0. No new test is needed beyond confirming that the BV/EV selection and the search-box copy behave as before.